The paragraph-style entity under text attributes is incomplete. It has expression-bodied accessors such as DefaultTabInterval, TextList and TextLists that return backing members, but the entity does not declare, alongside them, the backing members, its plumbing, or a public contract. Consumers cannot treat a paragraph style as a general entity with typed, observable properties and change notification. The other graphics entities (attributes, tab stops, edge insets, elements, background effects) are getting the same treatment. Paragraph should match them so that code working with entities can use it the same way.

Right now the Paragraph partial class in this file has only the public accessor side. Each property, for example DefaultTabInterval, TextList and TextLists, is an expression body returning a member with a trailing underscore. Nothing next to them declares those members, the values factory, the scheduler, the LoroMap the entity reads from, or the stream that reports changes. The class also does not state that it implements the public paragraph interface or Pro.Entity.Properties.IInternalEntity. So the shape consumers can rely on is not pinned down where the accessors live.

I want a second partial declaration of Paragraph that does three things. It declares the readonly _valuesFactory and _scheduler, the _map, and a CompositeDisposable for linked disposables. It exposes WhenChangeHappens as an IObservable of Unit. It declares each backing field with the concrete property type that fits the data. Alignment uses an EnumObservableProperty. The indents, line heights, spacings and DefaultTabInterval use DoubleObservableProperty. TabStops and TextLists use MapCollection. TextList uses a ComplexObservableProperty. Next to it I declare IParagraph as a partial interface extending IEntity. It lists read-only getters typed as IObservableProperty, IComplexObservableProperty or IComplexCollection. That lets consumers see the interfaces, though the concrete types stay visible through the public backing fields on the class.

I use partial declarations instead of folding everything into the existing block. That follows what I'm doing for Attributes, TabStop, EdgeInsets, Element and BackgroundEffect in the other files, where the same pattern appears. The accessor block stays untouched, and the structural part stays uniform across entities. Marking the interface partial matters because IParagraph is already referenced as a container for nested types such as ITabStop and ITextList. A non-partial redeclaration would clash with that.

Edge cases are mostly about types. Every getter's type has to match what the accessor expression returns: DoubleObservableProperty must satisfy IObservableProperty of double, and MapCollection must satisfy IComplexCollection. Unlike Attributes, which uses Optional variants for things like ParagraphStyle, Paragraph's TextList is a non-optional ComplexObservableProperty. I keep it that way rather than guess at optionality. The long fully qualified names must resolve from inside the nested Types scope. The closing braces must still line up with the existing "class Paragraph", "class Types" and "interface IText.IAttributes" comments.

What else has to change: constructors or initializers elsewhere probably need to assign these fields and WhenChangeHappens, and that still needs a check. A test should build a Paragraph over a map and set a double such as LineSpacing, then confirm two things: the interface getter sees the value, and WhenChangeHappens fires. It should do the same for adding a tab stop to TabStops. A test should also confirm the instance is usable as an IEntity.